Every vertical list built in code (the leaderboard chapter and level pickers, the full leaderboard, the challenge board, the stats list, and the friend boards on level select, the run summary and the pause panel) scrolls wrongly. Its items are stacked top to bottom, but a finger drag does not reliably move the list up and down and can pull it sideways. Each of these lists should scroll only vertically, following the finger up and down. That matters on touch screens, where dragging is the only way to reach entries further down a board.

Today each of these scroll areas is built with a bare Child call that adds a UIPanel and a UIScrollView and sets nothing on the scroll view. The chapter and level grids, lbGrid and the stats grid are all set to UIGrid.Arrangement.Vertical with a fixed cellHeight (80, 60 or 50), so the content is laid out as a column. The scroll view, though, keeps whatever movement the component defaults to. The code never says "vertical" to the scroll view, so a drag is probably read along the wrong axis or along both. That is the cause: the layout says column, and the scroller was never told.

I could set movement by hand after each Child call, but that is the same two lines in about eight places across several scene files, and the next list built would likely miss it again. Instead I'll add one small static helper beside Child in the shared Scenes partial class. It makes the named child with UIPanel and UIScrollView, sets UIScrollView.Movement.Vertical, and returns the GameObject. Returning the GameObject rather than the component keeps every call site's shape: the nested-grid cases still wrap it in Child(..., "ChapterGrid", typeof(UIGrid)), and the lbView cases still call GetComponent<UIScrollView>() and then parent the Grid under lbView.gameObject. Names like "Scroll", "ChapterScroll" and "LevelScroll" stay the same, so anything that finds these objects by name still works.

In this file that covers the two grids in LeaderboardSelectController, the LeaderboardController board and the challenge sign-in board. The same swap is needed in the StatsManager panel, the LevelSelectedController friend board, and the summary and PauseManager friend boards. I'll search for any other Child call that adds typeof(UIScrollView) and check whether it is meant to be vertical, so no list is left on the default. Horizontal pagers such as the trophy pages must not go through this helper.

A test should boot to a screen with one of these boards and assert that its UIScrollView.movement is Vertical. Ideally it should also drag a finger up on a list long enough to overflow and check that the list moves on the vertical axis and not sideways. Alongside that, a horizontal drag across the trophy pages should still turn the page and open no detail, which confirms the horizontal scrolling elsewhere is unaffected.